Upgrading the database from 1.0.0 to 1.0.1 is not atomic. When one statement fails midway, for example because a table it expects is missing, every statement before it stays applied. The database is then left with no current 1.0.0 row and a half-written "1.0.1tmp" row. The version check still reports success on a table that has no current row. A failed upgrade should leave the database exactly as it was: still at 1.0.0, still flagged current, and accepted by the version check. A version table with no current row should be reported as a failure, not passed over quietly.

Right now the upgrade routine opens a connection and runs its statements one at a time on that connection with no transaction. First it clears CurrentVersion on every row. Then it inserts the new row as the version value plus "tmp". Then come the schema statements, and at the end the row is renamed to the real version. The catch block only sets Success to false, so anything that already ran stays in place. The "tmp" name was meant to keep a broken run from being accepted, but it also strands the database, because the old row has already lost its current flag. In the check routine, Success starts as true, so a table with no current row returns success and leaves DbCurrentVersion holding whatever it held before.

The cleaner fix is to begin a SqlTransaction right after Open and attach it to objCmd. Every statement then runs inside it. I commit after the final rename, and in the catch I roll back if the transaction exists. A failure inside Open happens before the transaction is created, which is why the null check is needed. I keep the tmp rename, since it is harmless inside the transaction, but I cut the comment that claimed it protects a stopped run. The finally block should still close the connection as it does now, and rollback must come before that close. It is probably worth checking that none of the upgrade statements are the kind SQL Server refuses to run inside a transaction.

In the check, Success should start false and be set true only when the row flagged current is found. A test should drop a table the upgrade depends on and assert that UpgradeDb returns false. It should then assert that CheckCurrentVersion still passes with DbCurrentVersion equal to "1.0.0", and that the Version table still holds exactly one row.